SimpleSqlDataAccess repeats the same begin/commit/rollback-and-rethrow block in ValidateUnityPoints, PersistTrack, CreateTrack, the method that appends points to a track, and DeleteTrack. PersistTrack and CreateTrack are also near-identical copies that differ only in the end time written for the track. Any change to how transactions are handled has to be made in five places, and the copies can easily drift apart. Remove the duplication while keeping each public method's behaviour exactly as it is: the same atomicity, rollback on any exception with the original exception rethrown, and the same return values.

Right now each writing method in SimpleSqlDataAccess does the same thing by hand. It calls db.BeginTransaction, runs its statements inside a try, calls db.Commit, and in catch (Exception) calls db.Rollback and rethrows. ValidateUnityPoints does this around its loop over tracks, the points-append method around InsertPoints plus the EndTime UPDATE, and DeleteTrack around its two DELETEs. PersistTrack and CreateTrack each wrap InsertTrack and InsertPoints and return the id. The only difference between those two is that one passes track.EndTime and the other passes default(DateTime).

I want one private helper that takes an Action, begins the transaction, runs the action, commits, and on exception rolls back and rethrows with a bare throw, so the stack trace survives. A lambda is the natural fit because every block body already closes over locals and fields. The other option is a disposable transaction scope used with using, but then commit would have to be explicit and rollback would have to be inferred in Dispose. That is a bigger behaviour change than simply moving the existing try/catch into one place. PersistTrack and CreateTrack then collapse into a single private InsertTrackWithPoints(track, endTime). Because the action returns void, the id gets captured through a local that is assigned inside the lambda. It starts at 0, but if InsertTrack throws, the exception escapes before that value could ever be returned.

Edge cases stay as they are. The early return for empty points in the append method stays outside the transaction, so no empty transaction is opened. The `return` statements inside ValidateUnityPoints' loop body need checking. Inside a lambda, a `return` would exit the action rather than the method. I have to confirm the loop only uses continue or nothing, because a bare return would now commit early instead of leaving the method, so its behaviour depends on that. Nested calls would nest BeginTransaction exactly as they did before. The helper adds no nesting of its own, since InsertTrackWithPoints calls InsertTrack and InsertPoints directly and not another public transactional method.

Tests should check three things. PersistTrack and CreateTrack return the new id and store the correct EndTime (the track's end time versus the default). A failure partway through, such as in InsertPoints, leaves neither the track row nor any points and surfaces the original exception. DeleteTrack removes both the points and the track.